The progress overlay misbehaves in two ways. On a page whose root is an AbsoluteLayout, it does not cover the page. On a page whose content is not a Layout<View>, such as a ScrollView, hiding the overlay throws. That breaks later show/hide cycles on other pages. Showing and hiding the overlay should work on any page, and on an AbsoluteLayout page it should cover the whole page.

In the AbsoluteLayout branch of ShowProgressDialog, the overlay's bounds are set from activityIndicatorLayout.Width and Height right after it is added. At that point it has not been measured, so those values are not real page dimensions, and the overlay does not fill the page. Setting absolute sizes from the page would run into the same timing problem. Proportional bounds of 0,0,1,1 with AbsoluteLayoutFlags.All size it to the whole layout no matter when layout happens.

HideProgressDialog casts the current page's content to Layout<View> and dereferences the result. With a ScrollView as content, the cast gives null and the removal throws. That probably happens before activityIndicatorLayout is reset, so the stale reference lingers. Content that is not a Layout<View> likely never received the overlay, so a null-conditional removal is correct, and the field still gets cleared. The comment needs updating to match. The test should push a page with ScrollView content, show and hide the overlay there, go back, then show and hide again, and check that exactly one ActivityIndicator appears and then none.